The battle menu dialog decides whether to resume paused battle time in two places, and the two copies have drifted: one checks that a battle exists and the other does not. Both paths should follow one consistent rule, so a later fix cannot miss one of them.

When the menu closes by its button or the back tap, the code resumes time. It does so only if Time.timeScale is 0, Ref.Battle() is non-null, the battle's BattleInfo is BattleType.NORMAL, and the current turn is not TurnEnum.EndGame. A second path inside a try block repeats almost the same test with its own comment, but it leaves out the Ref.Battle() != null check. An early return guards that block, and it probably already excludes a missing battle, but I still need to confirm that. Either way, the two copies are already out of step.

I'll move the condition and the PauseTimeScale(false) call into one private method, ResumeBattleTime, with the comment as its doc summary, and call it from both places. Dropping the null check from the first path would be weaker. Adding it to the second path costs nothing and covers a battle torn down during close.

A test should check that time resumes only when all four conditions hold. It should also check that time stays paused for EndGame turns, for non-NORMAL battles, and when no battle exists, on both paths.